The updater only ever contacts its built-in upgrade sites, so it cannot be pointed at another server, such as a local one for testing or a fallback site, without rebuilding. The addresses should be settable in App.config. Separately, a package name containing a backslash, such as "..\setup.exe", gets through the file-name check on some platforms. Such names must be refused and nothing downloaded.

The UpgradeHelper constructor relies on the built-in `_baseAddress` list. I want it to read an optional BaseAddress key from appSettings through ConfigurationManager, which needs a reference to System.Configuration. The value is a semicolon-separated list, and empty entries are dropped. When the key is missing or empty the built-in list stays. The order of entries matters, because the tests configure a first address that does not answer and expect the second to be used. That means a fallback across addresses probably has to exist elsewhere, and I still need to check it. The test project also needs its own App.config carrying BaseAddress.

The name check tests `Path.GetInvalidFileNameChars()` and rejects "." and "..". On Mono under Linux that array probably does not include the backslash, so "..\setup.exe" passes the check and later builds a path that leaves the temp directory. An explicit `IndexOf('\\')` check closes that gap on every platform. A test should pin down that a package with such a name leads to only packages.json being requested. The version tests should check that an installer is fetched and run only when the site's version is strictly newer, or when nothing is installed yet.